When cards are cut and pasted onto another board, copying an attachment file into the new card's attachments folder can fail. Right now that failure is swallowed. The pasted card quietly ends up without the file, no failure is reported, and the source cards are still removed. The attachment can be lost for good. I want a failed attachment copy to be reported like other paste failures, with the copies that did succeed still kept on the new card. I also want the source cards left in place when any attachment failed to copy, so nothing is destroyed.

Today the attachment-copy helper walks `item.Attachments` and copies each file with `File.Copy`. The catch around the copy is bare and just does `continue`, which matches the comment saying failed copies are "skipped quietly and never counted as a failure." The caller loops over `pendingAttachments` and already adds `"Attachments {newId}: ..."` to `failures` when the helper throws, but the helper never throws for a copy error. Then, when `removeSourcesAfter` is set, the sources are deleted anyway. On a cut-paste, a transient I/O error therefore turns into silent data loss.

In the helper I'll keep the first copy exception and keep going, so the remaining attachments are still tried. The ones that worked are still written to `card.Attachments` through the board update. After that I rethrow the stored exception. If nothing was mapped, I throw before the early return, because there's nothing to save. I'm keeping missing or unreadable sources as quiet skips, as the comment already describes. Only an actual copy failure gets raised, so a dangling reference doesn't block a move. Throwing right at the first failure would be simpler, but it would discard the copies that already succeeded and skip recording them.

In the caller I'll set a flag in the existing catch and add `!attachmentsFailed` to the removal condition. Suppressing removal is the point of the whole change: both copies stay, and the failure list tells the user why. I'll update the comment there to match. A test should cover several things. A cut-paste where one attachment's copy throws should report an `Attachments` failure, keep the source cards, and record the other attachment on the new card. When every copy fails, the same failure should be reported and no save should happen. A missing source file should still not count as a failure and should not block source removal.